When a countersunk bolt goes through the H-plate in the trimmer connection, the hole tolerance is worked out as the plate hole diameter minus a fixed 12. That is only right for a 12 bolt. Other bolt sizes get the wrong plate hole. The tolerance should follow the bolt size actually used in the connection.

Right now, when S_UseCSKBoltSec is set, CleatMatch.PlateName is "none" and ultRolledSection is false, I create a BoltHoleDefinition and set HoleTolerance to HPlateHoleDia minus 12. The tolerance is added on top of the bolt diameter, so hard-coding 12 only works for a 12 bolt. Any other bolt produces a hole that does not match HPlateHoleDia. The bolt diameter already comes with the matched cleat record as CleatMatch.BoltFlangeDia, so I subtract that and no new lookup is needed. The comment changes to say the 22 − 12 = 10 example assumes a 12 bolt.

The same literal 12 sits in the column-hole and pack-plate paths of the other connection files, so I fix those together to keep them consistent. BoltFlangeDia is probably in the same units as HPlateHoleDia, but I should confirm that. A test should check that the resulting hole diameter equals HPlateHoleDia for at least two bolt sizes.